Copying the render target into a sprite leaks memory. Every frame a new texture and sprite are created and never released, so memory grows steadily while the scene runs. Each frame's copy should be released once the next one replaces it, so memory stays flat.

Each Update, test_renderTarget calls GetRTPixels(renTarget) to get a fresh Texture2D. It wraps that in a new Sprite via Sprite.Create and assigns it to the SpriteRenderer. Nothing ever frees the previous frame's Texture2D or Sprite. Unity objects made at runtime are not collected just because they are no longer referenced, so they pile up.

I'll keep the last texture and sprite in fields and Destroy both at the start of the next Update, before making new ones. That way the renderer always holds a live sprite. Reusing a single Texture2D and reading pixels into it might be cheaper, but that touches GetRTPixels, so I'm keeping this change small. The first frame has nothing to destroy, which the null check on lastSpr handles. Objects left when the component is destroyed probably still leak and may need an OnDestroy cleanup. A test should show memory does not grow over many frames.